The communications overview sheet lists masters, slaves and modules with their port, address and state. It does not say which of them have configuration problems. Validation already runs whenever the sheet refreshes, but its results go unused. A user has to hunt elsewhere to find out why a master, slave or I/O module is misconfigured. Each row in the overview should carry the text of the validation messages that concern that item, so the problem is visible right where the item is listed.

When the sheet refreshes, it builds a local errors list, calls m_rtu.Validate(ref errors) and then never uses the list. It goes on to rebuild the overview entries through CollectSlavesInfo and the related collectors for masters, slaves and modules. Each entry gets ComPortInfo, Address, Enabled, and for modules OwnerPort and ExtraInformation. The entries have an ErrorDescription member that is never filled. So the data needed is computed, but it is thrown away before the rows are built.

I'll keep the validated list in a field, m_errors, initialised to an empty list. That way the collectors can run safely even if they are ever called before a refresh. A private helper, GetErrorDescription(object item), walks the list and keeps the errors whose Source or Ref is that exact object, compared by reference. It joins their Message texts with "\n". It returns null when nothing matches, so an entry without problems stays distinguishable from one with an empty message. I match on Ref as well as Source because an error raised on one object often points at another, for example a module whose owner is wrong. Those errors should show on both rows.

I'll call the helper in all three collectors: masters, slaves and modules. It's a linear scan per entry, which is fine at the sizes these lists reach. The view still needs a check to confirm it actually renders ErrorDescription, probably as a tooltip or a column, and handles multi-line text. A test should validate a configuration with a known fault and check three things: the right entry gets exactly that message, entries without faults get null, and an error naming the item only as Ref still shows up.